The explanatory comments beside the handlerUpdate_v_jest_w_opcji and related event-handler wiring across these forms wrap unevenly. Some lines run long and others end in stubby fragments. They should be rewrapped to a consistent width so the comments read cleanly in editors and reviews, with no change in meaning or behaviour.

In this form's handler registration, BindControls is hooked to many update events. Most of them are reached through table link members. handlerUpdate_v_jest_w_opcji is added to directly, and the comment above it explains that this is the backing field of eventUpdate_v_jest_w_opcji, so changes to the option flag also repaint the form. The comment is correct. Its first line just runs well past the width the surrounding code keeps, and it leaves a short tail on the second line. The same pattern shows up in sibling files: the setters, the synchronized event accessors, and the unhook blocks for handlerUpdate_v_KRST_9 and handlerUpdate_v_jest_w_opcji.

I only rewrap the text. I move the break so both lines sit at a similar width, and I keep the wording and the code exactly as they are. The hookup with += new System.EventHandler(BindControls) is left alone, so nothing about runtime behaviour changes and there is no logic for a test to check. A build, plus a check that only comment lines were touched, is enough. The other files need the same treatment so the style stays uniform.